QuestManager, like several other game classes, wraps calls to the packet manager in explicit casts that do nothing. Examples are casting the result of GetUserInfoResult to PKT_GetUserInfoResult and casting LeaderCharacterDataInfo to CharacterDataInfo. These accessors probably already return those exact types. The extra casts add noise, trigger redundant-cast warnings, and suggest to readers that the accessors return something looser than they do. I want these redundant casts cleaned out so the code reads plainly and the warnings go away. Behaviour must stay exactly as it is.

QuestManager reads user and leader data through cPacketManager.Instance in several places. These include the pet-info loops that check GetPetInfo for slots 0 to 2, the leader data setup when StageTestor.IsSinglePlay is false, UniqueItemAlram, ShopOpenAlram and SetSkillOpenAlram. Each of these wraps GetUserInfoResult() in a cast to PKT_GetUserInfoResult, or wraps LeaderCharacterDataInfo() in a cast to CharacterDataInfo. A sibling panel already assigns GetUserInfoResult() straight to a PKT_GetUserInfoResult local with no cast and compiles. That tells me the accessor's declared return type is already that class, so the cast is redundant. I expect the same holds for LeaderCharacterDataInfo, and I'll confirm its signature before dropping the cast. If either one turned out to return a base type, removing the cast would break the build, so the compiler settles the question.

I'm keeping the scope to casts that are provably identity conversions. The calls to cPacketManager.Instance.Allocate still keep their casts to PKT_StartQuestResult. Allocate takes a packet id and almost certainly returns a general packet type, so that cast is a real downcast, and removing it would either fail to compile or hide a type decision. I also considered switching these reads to a generic accessor or to `as` plus a null check. Both would change semantics or add API surface for a pure cleanup, so I'm not doing either.

The same sweep runs across other files. GetState2<T> returns T, so the casts on it are redundant. So is `as UIPopupSeizerNotice` after the generic GetModalList<T>, the `(int)0` inside an object array, and int casts around arithmetic that is already int. That last one needs care. In SeizerTowerInfoSequence I have to be sure that fastProductPoint and defaultFastProduction are ints. If either were a float, dropping the cast would stop compiling. It would not silently change the value. Integer division behaviour downstream stays as it is either way.

No runtime behaviour changes. An identity cast performs no check, and none of the edited lines alter control flow. Null handling is untouched: UserInfo.Characters.Find still runs on the returned object exactly as before. A clean build with the redundant-cast warnings gone is the main check. The existing quest flows should then behave the same: pet slot iteration, the unique-item and shop-open notices, and the skill-open alarm that reads TempLeader. There is no new logic to pin down beyond confirming the compile succeeds and these paths run unchanged.